The AirPlay receive source does not survive a second UxPlay session cleanly. The "video RTP arrived" signal is created once for the source's lifetime. After the first session completes it, a reopen relays straight away, without waiting for the client's RTP. Separately, when the FFmpeg ingest fails to start, or its start is cancelled, the half-started ingest is never released. Each retry attempt can leave another FFmpeg process or its resources behind. Each open should wait for its own first RTP, and a failed or cancelled start should leave nothing running.

Right now `_videoRtpReady` is a readonly `TaskCompletionSource` built with `RunContinuationsAsynchronously` at construction. It is completed from the pump's packet callback when RTP first arrives. A TCS can only complete once, so on the second open the ingest loop sees an already-finished task. It forwards to FFmpeg before its socket is listening, which is exactly what the comment next to the pump start warns against: the first keyframes get dropped or backlogged. I'll drop `readonly` and assign a fresh TCS with the same options inside the open path. It goes right before `_videoPumpLoop` is started, so the new pump can only ever complete the new one. I'll also note in the doc comment that each UxPlay open starts a new one. I should check that any awaiter reads the field after this assignment and not a copy captured earlier. I'll also probably confirm that an old pump loop is fully stopped before reopen, so it can't complete the fresh TCS.

In the ingest retry loop, `ingest.StartAsync` can throw after the ingest object exists and `VideoReceived` is hooked. The cancellation catch just returns, and the general catch logs and retries after 400 ms. In both cases the ingest is abandoned. I'll call the existing `StopIngestAsync(ingest)` in both catches when `ingest` is non-null. That happens before returning on cancellation, and before the retry delay on failure, so one attempt is released before the next creates another. Disposing in a finally would be wrong, because a successful start must keep its ingest.

Tests should open, close and reopen the source and check that relaying waits for fresh RTP each time. They should also make StartAsync throw repeatedly and assert that every created ingest is stopped, and do the same for cancellation during start.